When it is not calibrating, the brake bar colour property builds a brand-new green brush by parsing "#06b025" every time it is read. This wastes allocations on a property that is probably polled often. The non-calibrating colour should be one shared, reused brush that looks exactly the same.

Right now the bar colour getter returns Brushes.Purple while IsCalibrating is true. Otherwise it creates a new BrushConverter, parses the hex string and casts the result to SolidColorBrush. Every read therefore allocates a converter and a mutable brush. That is wasteful, and it probably also hurts any change check that compares the colour against _oldBarColor by reference, because each read hands back a different instance.

I'll build the green brush once and keep it in a static readonly field. A static instance is shared across threads, so I freeze it after creating it; an unfrozen brush couldn't be used safely from other threads. I'm keeping the parse in a small static factory method rather than switching to a Color literal, so the hex value and the rendered colour stay exactly the same. The purple branch stays as it is. A test should check that two reads while not calibrating return the same frozen instance with colour #06b025, and that calibrating still returns purple.